Two things in the SHN editor are wrong. The row-count label always reads one lower than the real number of rows. "Save all" writes every open file with the ordinary writer, including quest tables, which the single-file save handles with their own writer. As a result, quest files saved through "Save all" may come out wrong. Both counts and saved files should be correct.

SetSHNRowCount formats the label with Count - 1, and its doc comment even states that the label shows one less than what is passed in. Callers hand it the row count, so the label is off by one. I'll print Count as is and drop the comment. I still need to check every caller, because one of them might already be compensating, for example by passing Rows.Count + 1 or a count that includes the new-row placeholder. If so, that caller needs adjusting too. Otherwise the bug just moves somewhere else.

In the save-all handler, the loop calls SHN.Write(SHN.LoadPath) for every entry in OpenSHNsArray. SHN_Save_Click, by contrast, probably sends quest tables to WriteQuest. I'll use the same split: WriteQuest when SHN.Type is SHNType.Quest, Write otherwise. Each file still goes to its own LoadPath, and the ", "-joined status text stays the same. I'm mirroring the existing single-save choice rather than pushing the branch into Write. That keeps the two save paths consistent and avoids changing the writer's contract for other callers. Tests should cover two things: the label matches the actual row count, and a mixed save-all writes a quest file that reloads identically to one saved individually.